The helper `GetNearZKey` used by the story-event display returns a list position, not a key. Its name misleads readers into thinking a lookup key is involved. It should be named for what it returns, and every caller should stay consistent, with behavior unchanged.

`GetNearZKey` loops `i` over `LinS.ZhuxianList`. It returns the index of the first story event that is not completed and whose end turn has not passed. If there is none, it falls back to the last one. `Show6` uses the result directly as a list subscript. A reader seeing "Key" would expect a dictionary key or an ID, which it is not. So I am renaming the private method to `GetNearZIndex` and updating the call in `Show6`. Another class has its own private helper with the same old name and the same purpose, used in its `ZInit`. I am renaming that one too so the two stay aligned. I am not merging the duplicates into one shared helper. That would change structure beyond a naming cleanup.

The methods are private, so no outside callers should break. I should still search the project for any remaining `GetNearZKey` references. This is a pure rename, so edge cases do not change. An empty `ZhuxianList` is still a precondition, as the summary says. A test should pin down that the returned index is the same as before: the first pending event, otherwise the last one.